Several things in the diagram control misbehave when data is saved, loaded and saved again. Re-saving a diagram loaded from a file does not copy its snapshot pictures, because they are looked for in the live picture folder instead of beside the loaded file. The file's version header can be misread depending on the machine's number format. Data rows with empty tab-separated fields are miscounted. The X grid gets one division too many when the width divides evenly. The preset Y zoom offset is copied from the setup array when it should start at zero. All of these should be fixed.

When snapshots are copied during a save, snapshotPath is cleared and always filled by the GetSnapshotPath callback, which points at the live picture folder from the preferences. For a diagram shown from a loaded file (OfflineDataisShown) the pictures sit in a folder next to that file, so the copy looks in the wrong place. I will start from snapshotRootFolder and ask the callback only when live data is shown. I still need to check that snapshotRootFolder is set when a file is loaded. The free-space check and the copy after this point stay as they are.

The version in "[Connect DataFile][1.2]" is parsed with numberFormat, which is probably culture-bound. On a comma-decimal system "1.2" then reads wrong, and the check against older files fails. The header is fixed text, so I parse it with CultureInfo.InvariantCulture. Data rows are split with RemoveEmptyEntries, so an empty field disappears, the columns move, and items.Length no longer matches numberOfValues. With StringSplitOptions.None every field keeps its position. I need to confirm how SaveData ends each row, for example whether it writes a trailing tab, so that a full row still has exactly numberOfValues items.

In the X grid loop, gridDivisionsX was set to counter and only lowered when the width did not divide evenly. When it did divide evenly, the early break kept counter, which is one division too many. Setting counter − 1 before either branch fixes the even case and leaves the uneven case as it was. The preset_Y_ZoomOffset was cloned from loc_Y_ZoomOffset, but callers pass zoom factors in that slot, so the preset offsets should start at zero.

Tests should cover: re-saving a loaded file copies its pictures, a "[1.0]" file is refused with the "can only be read" message, a save–load–save round trip gives the same rows and graph lines, and the grid count when the width is an exact multiple.